Converting mails with attachments to PDF has four problems. Plain-text attachments lose every non-ASCII character, so UTF-8 "Grüße" comes out as "Gr????e". Attachments from MAPI messages can end up with no extension even when their file name has one, so they cannot be typed correctly. Each PDF opened for an attachment or notice page, and the merged target PDF, is never released, so memory grows on large mails. When the page limit stops a conversion, the abort page's page count is written onto the current attachment's record, which makes its reported page count wrong.

Today the TXT branch of ConvertDoc2PDFStream decodes sInFileAsByteArray with an ASCIIEncoding before writing it through a DocumentBuilder. Every byte above 127 becomes '?', so German text is destroyed before Aspose ever sees it. I'll decode with a UTF8Encoding instead and keep the rest of the route unchanged: save as DOC into memory, then reload. A UTF-8 file with a byte order mark will probably keep a leading U+FEFF, and a Latin-1 file will now show replacement characters instead of '?'. I accept both for now, but the second is worth noting. I'll also rewrite the comment so it no longer describes the ASCII loss.

In getMailFromMapiMessage, eDaten.sExtension is copied straight from att.Extension. When that is null, later code has no extension to pick a converter from, even though att.FileName usually carries one. I'll fall back to System.IO.Path.GetExtension(att.FileName). If that yields null too, which happens when FileName is null, the result becomes an empty string so downstream code never sees null. Path.GetExtension returns the extension with its leading dot. I still need to check whether att.Extension uses the same form, and whether the code that consumes sExtension compares with or without the dot. The comment above this block claims there are no fallbacks, so it has to change as well.

In generatePDFFromMailWithAttaches, mTempPdf is reassigned for every attachment and every notice page: converted results, CreateEmptyPagePdf notices, and the abort page. The previous Document and its MemoryStream are simply dropped, and mTargetPdf is never disposed either. I cannot dispose each source right after mTargetPdf.Pages.Add, because the added pages probably still point into the source document until the target is saved. So I'll add a small helper that puts both the stream and the newly opened Document into a list, and route all six open sites through it. Because the stream goes into the list before the Document constructor runs, a stream whose PDF fails to open still gets released.

The cleanup belongs in a finally block. It then runs on the normal path and on the early `return 61` from the catch. It disposes mTargetPdf first and then everything in the list. One thing to confirm is that the target is saved inside the try before the finally runs; I believe that is the case, but I'll check the save call. Another open point: a Dispose that throws inside the foreach would skip the remaining items. I'm leaving that as is for now.

The abort branch is the last fix. There, ld still refers to the attachment that hit the page limit, yet the code sets ld.iPages to the abort page's count, which overwrites that attachment's real figure. I'll remove that assignment. The abort page still adds to inParm.iTotalPages, and mEndeOfConvert still ends the loop, so the abort page is counted in the total but not credited to any attachment.

Tests should cover these cases. A UTF-8 TXT attachment containing "Grüße" must produce a PDF whose text contains the umlauts. A MAPI attachment with a null Extension and a name like "report.docx" must get ".docx", and one with neither must get "". A mail that exceeds the page limit must leave the last attachment's iPages unchanged while the total still includes the abort page. A mail with many attachments, converted in a loop, should show stable memory use, and the saved output must still be complete, which confirms nothing is released before the save.